The CANbus device editor code is cluttered with casts that do nothing. The PDO index math casts uiPDOIndex to uint before subtracting the communication-parameter base. Integer literal subindexes are written as (int)0, (int)2, (int)3 and (int)5 when read from the object dictionary. COB-ID values are boxed with an explicit (object) before being passed to GetInteger. These casts make the code harder to read and suggest type conversions matter where they don't. The wanted outcome is the same behaviour with these needless casts gone, so the PDO and COB-ID handling reads plainly.

Right now the PDO code wraps values in casts the compiler would supply or never needs. When I work out a relative PDO number I subtract 0x1400 for receive PDOs and 0x1800 for transmit PDOs from pdo.uiPDOIndex, and that value goes through a (uint) cast first. The OD.GetObject calls for the name (subindex 0), transmission type (2), inhibit time (3) and event timer (5) spell their literal subindexes as (int)n, and an int literal is already an int. The default COB-ID is formatted with convert.GetInteger((object)uiDefaultId, TypeClass.UInt), and the related COB-ID formatting elsewhere does the same with inFunc.GetInteger((object)uiFunctionResult, TypeClass.UDInt). If GetInteger takes an object parameter, that boxing happens implicitly anyway.

Not every cast here is noise, so I'm not simply deleting all of them. The uiPDOIndex cast can only go if the field is already uint. I need to check its declaration, because if it were a signed or wider type, dropping the cast would change the arithmetic or break the assignment. For GetInteger I need to confirm there is no overload taking a uint or other numeric type. If one exists, removing (object) would quietly switch which method gets called. The GetObject literals are the safe case, but I still check that no overload takes a different numeric type for the subindex. Outside these spots I leave the logic alone: the NODEID prefix building, the null checks on tmp, and the availability flags.

Since this is meant to change nothing at runtime, a test should pin down current results. For receive and transmit PDOs at their base addresses and above, the computed uiPDOIndex should be unchanged. The generic COB-ID string should still come out as "$NODEID+" followed by the same formatted default. Name, inhibit time, event timer and transmission type should still be read from the same subindexes, with missing subobjects still skipped.